The versus result is unfair in two cases. When both rings burst, the player is always awarded the win simply because the rival burst, even though the player burst too. When the rival goes silent and result polling gives up, the player is also handed a win whatever the scores were. A burst should decide the match only when exactly one side burst. Otherwise the synced scores should decide, and a gone rival should be judged by its last score from play. The versus tests also need to deliver messages reliably on machines with few cores.

In `BattleManager` the result check awards WIN as soon as `GameController.RivalBurstFlag`, `GameController.RivalDisconnect` or the matching controller's `m_IsRivalDisconnected` is set. Only after that does it give LOSE on `PlayerBurstFlag`, so when both rings burst, the rival's burst wins the game for the player. The disconnect terms also bypass the scores entirely. I want the burst branches to be mutually exclusive: WIN needs the rival's burst without the player's, and LOSE needs the player's without the rival's. Every other case, including both burst or a rival that stopped answering, falls through to the score comparison. For a gone rival, that comparison uses the last score it reported during play. A rival that actually leaves play should still count as having burst. Whether the disconnect path already sets `RivalBurstFlag` somewhere still needs a look; otherwise dropping those two terms would change that case as well.

This breaks an existing expectation in the versus tests. `ResultPollingGivesUpAfterItsMaximumAndCountsTheSilentRivalAsGone` expects WIN, but the silent rival's last score there is 900. That is probably above the player's score, so the test should now expect LOSE. I will add a test where the player bursts from incoming ojama and the rival then reports its own burst and sends its result. With equal scores, the outcome must be DRAW and no errors should be logged.

The test thread, the in-process matching server and the scripted rival all share the thread pool. With the pool sized to the core count, one blocked thread can delay deliveries by seconds of game time. I will raise the minimum worker and IO threads to 16 before the server starts, so these timing-sensitive waits stay stable.